The MoveTo extension for ITweenResult has a misleading parameter name. The argument called onCompleteCallback is actually invoked when the tween starts, while the completion handler is the plain callback argument. Callers reasonably pass their "on complete" logic to it and see it run too early. The start-time hook should be named for what it does, so its purpose is clear at the call site.

Right now MoveTo takes two Action parameters. `callback` goes to TweenCallbackManager.AddOnCompleteCallback, so it fires when the tween completes. `onCompleteCallback` goes to TweenCallbackManager.AddCallback, and the comment next to that call admits it is wired to the start event. The behaviour is intended but the name says the opposite, and a comment is the only warning. I could swap the wiring so the name becomes true. That would silently change timing for every caller who already depends on the current behaviour, so I'd rather rename the parameter to onStartCallback and leave the wiring alone. With an accurate name, the explanatory comment is no longer needed.

The rename breaks callers that pass the argument by name (`onCompleteCallback:`), and the compiler will flag them. Positional callers are unaffected because the order and type stay the same. I still need to search the project for named uses and update them. I should also check whether sibling tween helpers in this file use the same misleading name and should get the same fix. A test should pin down that onStartCallback runs at tween start and callback runs at completion.